Several local variables in this view model have misleading or throwaway names. The clearest case is the text for the "join meeting" button caption, which is held in a variable called hostConfText even though it comes from the CtlParticipatefBtnTxt resource and is only used when the user is not the meeting owner. A single-use temporary also holds a cell key that is passed straight on. I want these names tidied so the code reads correctly, with no change in behaviour: same resources, same captions, same cells cleared.

In both the call-state handler and the cloud-meeting-room branch, the code loads three or two resources: CtlParticipatefBtnTxt into hostConfText, CtlConfBtnTxt into confText, and in one place CtlLiveBtnTxt into liveText. The owner branch, taken when the call number equals MyCloudMeetingNumber in the cloud-room case, uses confText. The else branch, marked 参加会议 (join meeting), sets HostBtnTxt from hostConfText and clears IsMeetingOwner. So the variable named "host" actually holds the participant caption. That is the opposite of what it says, and it invites someone to swap it into the wrong branch later. I am renaming it participantsText in both places and leaving the resource key and the String.Concat call alone. Renaming the resource key would touch the XAML dictionaries and translations for no gain.

In the layout-reset path, a local string cameraCellName exists only to be handed to DeleteLayoutImageItem. I am inlining the literal "cameraCellName" there. Sibling view models have the same leftover pattern (labName temporaries, myValue, info1, enumValue), so I am tidying those in the same pass to keep the naming consistent. Whether any other places still need the same treatment needs a separate look.

None of this should change behaviour. The same strings and resource lookups remain, evaluated in the same order. A test, or a quick manual check, should confirm that a non-owner joining sees the CtlParticipatefBtnTxt caption, an owner sees CtlConfBtnTxt, the live override still applies, and IsMeetingOwner is set as before. It should also confirm that resetting the layout still hides the camera cell.